The serial and network transport code spells protocol control bytes as bare numbers. ACK is written as 0x06 or 6, NAK as 0x15 or 21, and STX and ETX as 0x02/2 and 0x03/3. The same byte shows up in hex in one file and in decimal in another, so a reader has to already know the framing protocol to follow the ACK/NAK retry logic or the frame scanning. I want these bytes referred to by name everywhere they are compared or written, with exactly the same bytes on the wire and the same send, retry and receive behaviour as today.

In this file the send path reads a reply buffer and checks its first byte. A value of 0x06 ends the wait as an ACK. Anything other than 0x00 or 0x15 returns SendErrorCode.ReceiveAckError. The non-JSON path builds an expected ack package that ends in 0x30 followed by 0x06. It then looks at the last byte of the reply and retries on 0x00 or 0x15 unless this is the final attempt. The receive path treats a first byte other than 0x02 as junk. It scans for 0x03 to mark the end of the frame, and it answers with a single 0x06 or with the longer ack package. The sibling transports do the same work, but write 6, 21, 2 and 3 in decimal.

Nothing here is broken in behaviour. The problem is readability and consistency. Whether a byte is a control character or a payload byte depends on the reader recognising 0x15 or 21 as NAK. I'll route every control-byte use through named members on Common: Common.Ack, Common.Nak, Common.Stx and Common.Etx. Common is already where the framing helpers such as CreateLrc and AddStxAndLrc are called from, so it is the natural home.

The code suggests another option: POSLinkConstant. It already supplies FS, STX and ETX to the multi-page message code. Those values are concatenated into strings, so they are probably char-typed. Using them here would need a cast at every site that stores into a byte[] or compares against a byte. The names on Common should be byte-typed, ideally const, so they drop straight into array initialisers like new byte[1] { Common.Ack } and into byte comparisons without casts. It is worth checking that the two sets hold the same numeric values, so the names never disagree.

I'm deliberately leaving some literals as they are. The 0x00 in the retry conditions is a "no data" sentinel, not a framing character. The 0x30 bytes and the 0x30,0x30,0x30,0x30,0x30,0x31 block that patch the ack header are ASCII digits within the header, not control bytes. Renaming them would mislabel them. The retry count check against RETRY - 1 and every branch outcome must stay identical. This is a pure substitution. The other transport files need the same treatment for ACK, NAK, STX and ETX, and the multi-page code should switch its (char)0x1c, (char)0x2 and (char)0x3 to the POSLinkConstant names.

A test should pin the byte values: Ack is 0x06, Nak is 0x15, Stx is 0x02 and Etx is 0x03. It should also cover the behaviour. A reply starting with 0x06 is accepted. One starting with 0x15 or 0x00 leads to a retry, and any other first byte yields ReceiveAckError. The single-byte general-JSON ack and the long ack package ending 0x30, 0x06 should both serialise byte-for-byte as before.